Several test classes seed alerts into oik_alerts, and each writes its own raw INSERT. They spell out tm_type and tma by hand and do it inconsistently, for example ToInteger() cast to int in one place and ToTma() in another. Tests should seed alerts one uniform way, so the native type code and address encoding can't drift between them.

Right now Alert_OffAndAcknowledged_IsListedThenRemoved builds its own INSERT into oik_alerts. It hard-codes importance 2, active false and unack false. It passes tm_type as the unchecked short of TmNativeDefs.TmDataTypes.Analog and tma as (int)TmAddr.ToInteger(). WebClientTests has a private InsertAlert of its own, and WebApiMoreJobsTests repeats the same SQL twice with ToTma(). Every copy has to pair the TmType of the address with the matching native code by hand, so one could easily get the wrong code.

I'm putting a single static InsertAlert on WebApiHost, since every suite already uses WebApiHost.Sql. It takes the id, importance, name and a TmAddr, plus active and unack flags that default to true and false. It works out the native type from addr.Type, analog or otherwise status, and encodes tma with ToTma(). Here I call it with active: false and leave unack at its default of false. That keeps the seeded row the same, as long as ToTma() gives the same value as the old cast of ToInteger(), which I should still check. The test itself only has to keep showing the off, acknowledged alert being listed and then removed.